Tests that need the message box set it up in several different ways. Some helpers call Host.Run(1) and some do not, and some never set the yes/no button types. The tests should share one consistent setup that places the box as its prefab has it and runs it past Start.

Right now ModesTests exposes an internal static PlaceMessageBox. It places a GameUIMessageBox and attaches MessageBoxButton components to m_Yes and m_No, but it leaves btnType unset and does not run the host. Other test classes keep private copies. One copy returns nothing. Another wraps ModesTests' version and adds Host.Run(1). Some tests also call HeroMorePanelsTests.MessageBox(). Because of this, whether Start has run when a test begins depends on which helper the test picked. In this file both call sites reach into ModesTests.

I'll put a single protected static PlaceMessageBox on the shared test base, the one that also holds Connect and Peer. It sets BUTTONYES and BUTTONNO on the two buttons, runs one frame, and returns the box. I'll then delete the per-class copies and change every caller to the inherited name, including the ones here. Callers that already run Host.Run(1) or Host.Run(2) afterwards now get an extra frame. That is probably harmless, but tests that count frames still need a look. HeroMorePanelsTests.MessageBox probably duplicates this helper and should be checked.